The user data-access class in GestorGastos.Data builds objects and stores values that it never reads. Several lookups (GetUsuario, GetUsuarioSupervisor, GetUsuarioByUserName and the lists by department and by professional category) each create a Usuario that nothing uses. The supervisor removal path stores the result of prcDeleteUsuarioSupervisor in a local that is then ignored. This is noise that hides what the methods really do and produces compiler warnings. The class should read cleanly, with every method behaving exactly as it does today.

Each of these lookup methods declares `Usuario usuario = new Usuario();`, and the name is never read afterward. GetUsuario, GetUsuarioSupervisor and GetUsuarioByUserName return `query.First()` when `query.Count() > 0`. The department and category methods return `query.ToList()` straight from a query that includes UsuarioSupervisor. The throwaway entity is built outside any context and is never attached, so deleting the declaration changes nothing. In the branch that removes a supervisor, `int filas = bd.prcDeleteUsuarioSupervisor(usuario.IdUsuario);` keeps the row count, but the code only goes on to set `usuario.UsuarioSupervisor = null` and attach the user. `filas` is never checked.

One option is to put the row count to use, for example by throwing when no row was deleted. That would change behaviour: a user who has no supervisor row would start failing. So I only drop the assignment and keep the procedure call exactly as it is. Its side effect is the part that matters. The same kind of tidy-up fits the other places this cleanup touches: the redundant using directives in the model file, the temporary `result` in the procedure wrapper for prcUpdateHojaImporte, and the extra parentheses in the admin login form.

Tests should lock in that behaviour does not change. GetUsuario with an unknown id returns whatever the current fallback path gives. A known id returns that user. Removing a supervisor still calls the procedure and leaves UsuarioSupervisor null, even when the procedure affects zero rows. The two list methods still return users with UsuarioSupervisor loaded.